Loading a texture from whole ints breaks whenever the pixel count is not a multiple of 32. A 10×10 texture needs four ints, which gives 128 bits for 100 pixels. Any texture size should load, with the pixels mapped from the leading bits.

Right now `LoadImage` sizes its colour array by `bitArray.Length`, not by the texture. Bits arrive in whole ints, so the array holds 32 × n entries. For a 10×10 texture that is 128 colours for 100 pixels, and `SetPixels` is then handed an array that does not match the texture. The bit count is the wrong thing to size by. The texture's `width * height` is the real pixel count.

So I will size `colors` from the texture and loop over it. Each pixel is white only when `i < bitArray.Length` and that bit is set. Surplus trailing bits are ignored, and any pixel with no bit behind it gets the clear colour. The existing `ArgumentException` check should keep guarding bad input, but I should confirm it still matches the new sizing.

A test on a 10×10 texture with ints {1, 0, 0, 0} should pin this down. Bit 0 comes from the low bit of the first int, probably, so pixel (0,0) should be white. With no colour given, the default is black, so pixel (9,9) should be black.